Words entered in the dictionary maintenance window are not saved. It has only a "Schließen" button, and closing with it does not save the dictionary. The automated test misses this because it puts the word straight into the data and forces an OK result. Closing normally should save new words, and the test should enter the word the way a user does.

Today `WortAufnehmen` waits until the grid `okGrid1` shows the dictionary (it checks for "|Rechnung|"). It then reaches through the first row's `DataBoundItem` to the underlying `DataTable` and adds `Programmlauf.Argument` as a row. Finally it sets `pflege.DialogResult = DialogResult.OK` and calls `Close()`. That skips both grid editing and the close command. In the real window, `OnSaveOnExit` only writes the dictionary when the result is OK. Nothing a user can press sets that result, so the test passes while users lose their words. The fix in the window is to set OK in `CmdClose_Execute` before calling the base method.

For the test, I want to follow the user's path rather than set the result again. I put the current cell on column 0 of `NewRowIndex`, call `BeginEdit`, type into the `EditingControl`, call `EndEdit`, and then `PerformClick` on `OkButtonClose`. The editing control can be missing if editing does not start, so I wrap it in `Sichtbar` like the other controls. I still need to check that the new row is committed to the table before the window saves on close. The test should show that the word ends up in the saved dictionary.